PICount accepts a processing category (blanking, bending, welding), but today it ignores it and counts every PI that matches the search conditions. Callers asking for one category's count get the total instead. The count should cover only PIs of the requested category.

Right now PICount takes rootCond, category and angleType. It builds a FuncPISearch from FuncData and returns PISearchCount(null, rootCond, false, angleType). category is never read, so the result is the same whatever category is passed. The simplest fix is to turn the category into an ordinary search condition. I add a PICategoryCondition to rootCond.Conditions with Value "Blanking", "Bending" or "Welding". That way the existing search code does the filtering, and I don't need to touch FuncPISearch or PISearchCount. Any other enum value, probably a "none" or "all" value, falls through the switch, adds nothing, and keeps the current count-everything behaviour.

One side effect needs a look. The condition is appended to the caller's own rootCond. If callers reuse the same root across calls, conditions pile up. I should check how callers and the test harness build the root. In the test, the same root is asserted to give 1 for category 0, 1 for category 1 and 0 for category 2. That implies the integer values in the test line up with these names, and the fixture PI is probably a blanking one.